The geometry parameter's preview misbehaves today. It reports an empty clipping box, so the viewport can clip its geometry away. It also throws when an item in its data is empty. The parameter should clip to all of its geometry and skip empty items while drawing.

Right now the parameter's ClippingBox is always BoundingBox.Empty, so it adds nothing to the viewport bounds. Anything it draws outside the other objects' bounds can get clipped. Both draw loops also read data.Value straight off each flattened item. A null entry in the tree, which Grasshopper allows, therefore throws in the wire pass and likewise in the shaded pass. I'll make ClippingBox the union of every item's own ClippingBox over the flattened data. Items whose wrapper or Value is null are skipped, because a missing Value has no box to give. That seems better than keeping a cached box, since the data can change between solutions. In both loops I'll skip a null item with a continue. A wrapper with no Value already falls through every type branch, so it needs no special case.

The test should pin down two things. First, a point together with a unit box brep gives a clipping box spanning both: min (-1,0,0) and max (1,5,2). Second, with a null item appended, drawing still runs and reads WireColour and ShadeMaterial without throwing.